The audio test for the sample story (JOBS 10) is fragile. It settles for one fixed frame after each click, and it does not clear saved player data first. Any leftover save, or any step that takes longer than a frame, can make it fail. It should start from a clean save and wait until the scene has actually settled before it checks banks and events.

Right now the test sets a fresh temporary PERSISTENT_DATA_PATH, resets the Unity host and builds the scene. It then calls Host.Settle(1) after startup and after each button click. A single frame is an arbitrary budget. Loading banks, starting the music and switching to the travel banks can probably take longer than that, and then the asserts on RuntimeManager.LoadedBanks and Playing() would run against a half-finished state. The sibling tests for jobs 8 and 9 have the same pattern, so I'm fixing all of them together in the same style.

The fix is to call Host.Settle() with no frame count, so it runs until things are quiet. Before the first settle I drain PlayerSaveManager.DeleteAll() by stepping its enumerator until MoveNext returns false, so "New game" and "Continue" never pick up a stale save. DeleteAll is a coroutine, so it has to be driven by hand here. I also import UnityEngine, which these changes probably need.

The test should still pin down three things: the city bank is loaded and the sample theme is playing, the road screen text appears, and the travel bank is loaded once the player is on the road.